The server test base needs support for garage tests that browse, buy and upgrade motors through the menu. Today each such test would have to repeat the boot-and-guest-login sequence and the menu-visibility checks, and could not see the player's data as the server holds it. Per-device storage also needs a folder instead of a single prefs file, because the motor table keeps a database beside the prefs.

At present the per-device reset sets `SystemInfo.deviceUniqueIdentifier` and points `PlayerPrefs.FilePath` at a fresh "prefs-<guid>.json" file directly in the temp directory. The motor table keeps its database beside PlayerPrefs, so every device needs a folder of its own. `GameTest` is getting a `NewDeviceFolder()` helper, and its `Dispose` will delete the whole directory instead of one file. The reset here should use the same helper, with "prefs.json" inside the new folder. Otherwise a device switch in a server test would leave its database mixed in with another device's files in the shared temp folder. One open question: `Dispose` removes only the folder behind `prefsPath`, so folders made by this reset may not get cleaned up. That still needs a look.

The garage tests also keep repeating two steps. The first is `Boot()`, waiting up to 10 for the login dialog, `QuicklyLogin()`, then waiting up to 10 for `InMenu()` and `MenuUIManager.isLoadUIFinished`. I'll wrap that as `EnterMenu()`. The second reads `MenuRootController.instance.menus[(int)type].activeSelf`, which becomes `MenuShown`. To check that purchases persist, `ServerCopy()` calls `User/GetAllInfo` with the current `username` and `loginTime` and returns the result in short keys. The tests should pin down that a fresh device starts with no data left from earlier tests, and that the server copy agrees with the client after buying.